The test method names in the accessory tests start with step codes such as J4_, J5_ and J6_. The start, build, photo and settings tests carry similar codes, J1_ through J14_, and so do a few doc comments on the GameRun helpers. The codes mean nothing to someone reading the tests or the test runner output. They also break down once tests get moved or regrouped. Test names should describe only the behaviour being checked, with no numbering prefix. The coverage and assertions should stay as they are.

Every [Fact] in AccessoryTests currently has a name like J5_WatchingAVideoGrantsTheNextFreeItem. The part after the underscore already says what the test checks, so the prefix only adds a grouping code. The names get long, and the runner's alphabetical listing ends up ordered by that code instead of by what the tests do. The same pattern appears in StartTests, BuildTests, PhotoTests and SettingsTests. The GameRun helper summaries also refer back to J2, J3 and J7. If I rename only this file, the scheme becomes inconsistent, so I'm removing the prefixes everywhere in one go.

I'm taking the simplest route: drop the prefix and keep the descriptive remainder exactly as it is, for example AccessoriesGoWhereTheyAreDroppedAndTheSlotGetsTheNext and APaidBuyUnlocksTheCollectionAndRemoveAdsTurnsAdsOff. I thought about replacing the codes with xUnit traits, or with nested classes per journey, to keep the grouping. But the test classes already group by area, so the codes add nothing a reader needs. Method bodies, the ToAccessories helper and the game.Do scripts stay untouched. The renaming must not change behaviour.

I have to check for duplicates after stripping the prefixes. Each stripped name within a class has to stay unique; the names in the accessory tests are already distinct, and so are the others I'm renaming. Anything that filters tests by name, such as CI filter expressions or scripts matching "J5_", probably needs a look and an update. No new test is needed. The existing tests should still be discovered under their new names and should pass unchanged.